The UI self-test helpers have grown duplicates. One exception-swallowing wrapper is called WithTimeout, but it applies no timeout. It simply awaits the task and drops any exception, which misleads anyone reading the server-panel checks into thinking those calls are time-bounded. There are also several copies of the same poll-until-true loop under different names. I want each behaviour to live in one helper whose name says what it does, with the misleading and redundant ones gone. That way the test code reads honestly and future fixes only need to happen in one place.

WithTimeout in the shared helper code is just a try around an await, with an empty catch for Exception. It has no deadline, no cancellation token and no race against a delay. Further up the same file sits Guarded, whose comment says every exception from the task is swallowed, including cancellation. So the two do the same thing, and only Guarded's name and comment describe it truthfully. The polling helpers repeat the pattern. Bool polls every 10 ms and until polls every 25 ms. Both take a predicate and a millisecond budget defaulting to 30000 and return whether the predicate came true before the deadline. A loop with a 25 ms delay also appears just above until, probably the helper the remaining callers should use.

In the server-panel test I switch every WithTimeout call to Guarded. That covers AddNowAsync, RefreshAsync, both SetProjectServerOffAsync calls and RemoveNowAsync. Behaviour stays the same: a failure inside any of these is still swallowed, and the state.Check that follows judges the outcome from serversPanel.Servers, UsedBy, ListText and TitleText. I keep the re-lookup of claudeAi after each toggle as it is, since that is what makes the check see the current list. I am not adding a real timeout here, though the old name hints at one. That would change when the test fails and how it reports a hang, and it would be a separate decision. What I'm doing here is only renaming and de-duplicating.

Deleting WithTimeout, until and Bool means every caller has to move. In the work-form test, the until calls become UntilAsync with the same predicates and budgets (20000, 30000, 15000, 60000). That includes the latest() helper, which assigns newest inside the predicate. In the chapters and changes test, Bool becomes WaitForAsync with its budgets unchanged. One edge case is the poll interval. Bool used 10 ms, so WaitForAsync's interval may differ. That should only affect how quickly a satisfied condition is noticed, not the results, because many waits are followed by an explicit Check of the same condition. The one with the shortest budget, chapters.CurrentChapter == 11 within 3000 ms, is the most sensitive. It still needs a look to confirm the interval of whichever helper it lands on.

I also need to search the whole project for any other WithTimeout, until or Bool references before deleting them. A leftover call would break the build, which is at least loud. A lowercase until could collide with a local, so I'll check the name resolves where I expect.

For testing, the existing self-tests are the pin. The server panel run should still pass every Check: connector added and connected, used-by count of one, rejected then pending after the toggles, and removal reflected in the title. The work-form and changes runs should pass with the same timing budgets. A deliberate throw inside a Guarded task should still leave the test running to its next Check rather than aborting.